The client's registry-backed settings lose information when they are saved and loaded again. A title font of 20.5 points comes back as 20. An info or text colour given as an arbitrary RGB value, rather than a named colour, does not come back as the same colour. The saved form positioning is a problem too: if a form is saved while minimized, it reopens minimized and the user cannot easily find it. Saved fonts and colours should come back exactly as they were set, and a form saved while minimized should reopen in its normal state.

Right now GetFont reads the size with GetInteger and SetFont writes it as (int)font.SizeInPoints, so any fractional point size is truncated. Colours are read with Color.FromName on the stored string. An unnamed colour such as FromArgb(18, 52, 86) probably has a hex-like Name, and FromName cannot resolve that back, so the colour is lost. In the form registry, WriteEntries stores WindowState as it is, which includes Minimized.

For fonts I will write the size as an invariant-culture string and parse it back as a float. If parsing fails, for example because no size was stored, I fall back to defaultSize. The invariant culture matters: a comma-decimal locale would otherwise write "20,5" and fail to read it back. For colours I will add GetColor. It first tries the stored string as a hex ARGB number, then falls back to FromName, so existing named values like DarkBlue still resolve. This is simpler than adding separate ARGB keys, and it keeps reading old registry entries. I still need to check how the colour setters write their values, so that unnamed colours are stored as hex. For WindowState I map Minimized to Normal when writing. Left, Top, Width and Height are written only in Normal state, so a minimized save should leave the earlier position values alone.

The settings test should set 20.5f and the colour (18, 52, 86), then assert the exact float size and compare the colours with ToArgb. The positioning test should save a normal form, then a minimized one, and assert that restoring gives Normal with the earlier 40/50/300 geometry intact.